Highlighting a connection's beams fails when the attribute has no "CutBeam" or "CrossBeam" component. In that case the code tries to look up and capture the original colour of a missing component. Highlighting should skip the absent beam and still handle the other one without error.

Right now, after fetching the cut beam component and, in a separate try block, the cross beam via attribute.GetComponent("CrossBeam"), the code checks this.highlighted.ContainsKey on that component. If the key is not there, it stores the component's GetColorProperties(). When GetComponent returns null for a missing beam, the ContainsKey call on a dictionary keyed by null probably throws. Even if it didn't, the next step would call GetColorProperties on null. Either way the surrounding try probably turns this into an error path instead of a quiet skip.

The smallest fix is a null check in front of the existing condition in both blocks. A missing beam then has no colour captured, and the first-seen capture for real components works as before. The code that applies the highlight colour and later restores it probably also assumes the components are non-null, so I still need to look at it. Tests should cover an attribute missing each beam in turn, and one with both present, which should capture the original colours exactly once.